The Rezlynx room-posting code still types its responses, filters and enums against the old generated SOAP service reference in the SoapApis project. The Rezlynx calls are moving to a hand-written SOAP request layer inside PosLink, so this form and the engine and guest-list code should take their Rezlynx types from that in-project layer rather than from the service reference. Otherwise the project keeps depending on the reference and will not build cleanly once it goes. Behaviour must stay the same: login, item-code and payment-code fetches, and log-off should work exactly as today.

This form's Import pulls in SoapApis.RezlynxReference. Both handlers that build a cRezlynx in a With block declare objResponse as SoapApis.RezlynxReference.cResponse. One handler fetches item codes through GetAnalList. The other fetches payment codes through GetMediaAnalList. Each handler first calls LogIn, which writes szRezlynxSessionID, and then checks ExceptionCode = 0 before going on. The cRezlynx wrapper is probably being moved to return the request layer's cResponse. If so, these declarations would no longer match what LogIn and the fetch calls return, and the form would still tie itself to the old reference through them.

The fix is to swap the Import for PosLink.cRezlynxSoapRequests and qualify the two declarations as cRezlynxSoapRequests.cResponse. I keep the qualified name instead of leaning on the Import alone, because the new class is likely to expose names just as generic as cResponse. I leave the control flow alone: same constructor arguments, same stage order, same ExceptionCode checks. The only open question is whether types like cpmscfg_PayTypeList, and whatever GetAnalList fills arrAnalList with, still resolve once the old Import is gone. I need to check where those are defined.

The same rename is needed in cEposEngine's posting and guest-name paths and in frmGuestListSelection, covering the filters, booking status, folio items and posting-method enums. Any remaining SoapApis.RezlynxReference usage anywhere else still needs a search. For testing, the build must succeed without the reference. A run against a Rezlynx endpoint, or a stub, should show that a good login followed by both fetches still fills the lists, and that a non-zero ExceptionCode still takes the error branch.